Angle conversions in the scripts are written by hand. AxisLimiter multiplies by 180 / Mathf.PI, and AircraftOnSky keeps its own degree-to-radian constant. The goal is for every conversion to go through Unity's standard conversion factors, so the intent is obvious and there is no duplicated or hand-typed constant to get wrong.

In AxisLimiter, the angle from Mathf.Acos(d) and the angle from Mathf.Atan2(d2, d) are both turned into degrees by multiplying by 180 and dividing by Mathf.PI. The math is correct, but it spells out a conversion that Unity already provides as Mathf.Rad2Deg. AircraftOnSky goes the other way with a private _radian field set to 0.017453292f, which is the same value as Mathf.Deg2Rad. I'll swap the AxisLimiter expressions for Mathf.Rad2Deg, remove _radian from AircraftOnSky, and use Mathf.Deg2Rad in the Sin and Cos calls. I'd rather use Unity's constants than add a shared helper or a constant of our own, because another private constant is exactly the duplication I'm removing.

Results can differ only by float rounding. Acos still gives 0 to 180 for a unit-length referenceAxis, and d2 stays 0, so a2 is still 0 or 180 depending on the sign of d. A quick check that matters: a 90-degree spawn angle with skyRadius 10 should still start near (10, skyPosition, 0). Other scripts may still have their own conversions and are worth a search.